In the sprint list cell template, the two horizontal rows are held in locals called `cell` and `cell1`. These names say nothing about what the rows contain. They should be named for their content so the template reads clearly. This matches the naming cleanup under way in the other Home, Popup and Control views.

Right now the template builds two horizontal StackLayouts and adds both as children of the outer `stackLayout`. The first sits on the "WhiteColor" resource and is built just after `startTimeLabel` is bound to "StartTime". The second sits on "GrayColor" and is built after `distanceLabel` is bound to "DistanceM". Both are named generically, and `cell` is confusing in a class that is itself a cell. I'll rename them `timeRow` and `distanceRow`. The names follow what each row is built around, going by where they are declared. They avoid words like "header" or "footer", which would say more about layout than the code does.

This is a rename of local variables only, so behaviour does not change. The only other places to update are the two entries in the outer layout's `Children` initializer. Their order stays the same, time first and distance second. No bindings, colours or the assignment to `View` change, so there is nothing new for a test to check. A build is enough to confirm nothing still uses the old names.